When a file-based report is paged, the page boundaries are wrong: the line at the start of one page repeats the last line of the page before it. The same fault may also cost a line somewhere in the file. A CSV export built from those pages also gets a column header line before every page. Each page should follow on from the one before, with no line repeated or lost, and an export should have one header at the top.

The page reader takes its start from getStartRecord, which is a 0-based record index. It counts file lines from 1 and skips while count < tlcRecords. That means the line whose number equals the start index is kept. Take start 10: line 10 is read again, even though it was the last record of the page before. The fix is to make the comparison inclusive, so that start 10 with size 10 reads lines 11 to 20. I also have to reword the comment, because it currently gives the 1-based example. I am changing only the skip condition and leaving how the page ends alone. Page two begins where getEndRecord says page one ended, so the start must be read as "records already consumed".

The export loop passes true as the header flag on every pass, so a header line lands before each page. I will pass !bHeader and then set bHeader to true after the first write. I still need to check that bHeader starts out false before the loop.

The test should build a report with exactly getPageSize() + 1 lines plus the ">>>" trailer. It should load the page at 0 and then the page at rows - 1. It must check the total size, the row count of each page (the last page holds one row), and that the row at the start index is /p(start+1).